The WinForm tests that build a FrameBrowser through the header page run their bodies directly on whatever thread xUnit hands out. These controls expect a UI (STA) thread, so the tests can be flaky or fail depending on the runner. Each test body should execute on a proper UI thread so the tests behave reliably.

Right now both facts, OpenTab_ActivateAndClose_ThroughTheHeaderPage and DefaultTabs_GetKeys_LazyOnesAreBuiltWhenShown_SubFrameLoadsReplayNothing, are plain method bodies. They create FrameBrowser instances, call BrowserSetting.SetDefaultBrowser, trigger tab opens and dispose controls, all on an xUnit worker thread. That thread is probably MTA and has no message loop, which WinForms controls and browser hosts usually require. So the cause is the thread the test runs on, not the test logic itself.

I'll turn each fact into an expression body that passes the existing body as a lambda to Ui.Run. The assertions and disposal stay exactly as they are, and there is no need for a custom STA fact attribute. Ui.Run is probably a shared helper used by the other changed files. I still need to check that it runs the delegate on an STA thread, blocks until the delegate finishes, and rethrows failures. If it swallowed an exception, a failed Assert inside the lambda would pass silently, and the tests would no longer catch the faults they are meant to catch.